The summary comments on the test classes OpenTests, SaveTests and EventTests cite "jobs" by number, such as jobs 1, 4 and 7. Readers of the test file can't tell what those numbers mean. The summaries should describe what each class covers without relying on that numbering.

Each of the three test classes carries an XML doc summary that says what it covers and then lists job numbers in parentheses. OpenTests lists jobs 1, 4 and 7. SaveTests lists 2, 3, 5, 6, 9 and 12. EventTests lists 8, 10, 11 and 13. Nothing in the test code explains that numbering. It probably points to some external list, which will go stale or mean nothing to a new reader. The plain-language part of each summary already says what the class tests: opening the form in each mode; create, update and delete with their rules; and cancel, refresh, field checks and key moves.

So I'll drop only the parenthetical job lists and keep the descriptive wording and the trailing period. I won't rewrite or expand the summaries, because they already say enough. This touches comments only, so no test behavior changes and no new test is needed. The only check is that the file still builds and the suite runs the same.